The quick-buy ("buy all") buttons appear every time the QuickBuyManager is enabled, even in a world where the player has never unlocked quick-buy. They should stay hidden until the unlock has been bought. Once bought, they should remain visible after a restart. Today the feature shows up for free at the start.

Right now OnEnable calls OnActiveQuickBuy, and that method sets every entry in quickBuyBtn and quickBuyBtn_Angle active with SetActive(true), whether or not anything was unlocked. The comment above the call even says it does this "whether or not quick-buy was unlocked before". Price, tint and interactability come from the status messages, so only visibility is wrong. The unlock seems to be saved as an ES2 key, "OnShowQuickBuyUpgrades_" plus mainMoney.worldName. I'm inferring that from the key name. I still need to check the code that writes it. So I'll check ES2.Exists for that key and pass the result to SetActive for both arrays.

Passing the bool, instead of returning early, also hides buttons that the scene leaves active. Keying on worldName keeps each world separate. OnActiveQuickBuy is probably also called when the unlock is bought, after the key is saved. I should confirm that order, or the buttons won't appear at once. A test should check three things: the button is hidden on a fresh load, shown after the unlocking upgrade is bought, and still shown after a restart.